The Escape key behaviour on the main screen has no test coverage. The test that checks the player shadow after launch should also confirm that pressing Escape right after launch brings up the exit message at its expected size. Separately, null checks in the tests should report failures clearly.

The test in JobTests that checks PlayerShadow after a left swipe presses Escape only at the very end, after the shadow assertions. Nothing then checks what Escape does, so the call adds no coverage. I want the test to press Escape right after Launch, wait 0.3 seconds so the popup can animate, and assert that ExitMessage's local scale x is 135.7893 to three decimal places. The small tolerance allows for float drift in the animation. A second Escape should then dismiss the prompt before StartRun, so the rest of the test runs as before. I drop the trailing Escape because its job has moved earlier.

While I'm in the file, I'll replace Assert.True(Object("HighScoreScene") != null) with Assert.NotNull. That gives a clearer failure message. I'll make the same swap for SpecialKey_5 in RuleTests.